Merging several cells of the same grid row doesn't work. Detaching each cell from its earlier merge ends up tearing apart the new merge too, so the selected cells don't end up merged together. A merge call should leave exactly the given cells merged as one group.

Today 병합 fills the new set cell병합 with every requested cell before the loop starts. It then walks the cells one by one. For a row it has already seen in 각행별셀병합목록, it calls 분리(cell) to pull the cell out of its previous merge, then adds cell병합 to that row's list. After the first cell of a row is processed, the row's list already holds the new set, and that set already contains the later cells. So when the next cell in the same row comes through, 분리 probably finds it in the new set and breaks up the merge being built.

The fix is to start cell병합 empty, loop over the incoming cells, and add each cell only after its 분리 call. That way a cell is only in the new set while it is being detached if it appears more than once in the incoming cells. I'd rather build the set as I go than teach 분리 to skip the new set. Earlier merges still need to lose the cell, and building up the set keeps 분리 unchanged.

A test should merge two or more cells in one row with no earlier merge and check they all end up in one group. It should also merge cells that overlap an existing merge, checking the old group loses only the overlapping cells and the new group is whole.